The test harness has no way to click a button whose handler ends by showing an information MessageBox. The modal dialog blocks the UI thread, so such a test hangs. New release tests need to press buttons like these, so the harness must dismiss those dialogs and let the click return.

The harness's Click finds the button and, if it sits on a TabPage, selects that tab in "tabs". It then calls PerformClick and Application.DoEvents. When a handler shows a MessageBox, PerformClick doesn't return until someone closes the box, and in a headless test nobody does. The release buttons in the new tests probably end with a confirmation message, so I need a variant that does the same click but gets past the dialog.

I'll add ClickClosingMessage(button). It starts a WinForms Timer with a 100 ms interval before calling Click and stops it afterwards. The modal message loop keeps pumping, so the timer's Tick still fires. On each Tick it closes every open form that isn't the harness's own Form. It copies Application.OpenForms into a list first, because closing a form while iterating the live collection would break the loop. Whether closing through OpenForms actually dismisses a MessageBox still needs a look. A plain Click stays as it is for handlers that show no dialog. The side effect is that any other secondary window open during the click also gets closed, which is acceptable for these tests. Cast needs System.Linq. A test should check that a message-ending button returns and its labels update.